The IsValid methods of the server command classes report "need more bytes", "recognised" and "rejected" as the bare numbers 0, 1 and 2. The parsers that consume these results compare against named constants in some places and raw numbers in others, so the same contract reads differently depending on the file. The code also carries clutter: redundant casts, a throwaway local, and DateTime values created only to be overwritten. I want these command classes to express their validation results by name and drop the noise. Every command must still accept and reject exactly the same byte sequences.

Each IsValid override follows one pattern. It checks the received length against an expected length, or against the length carried in bytes 6 and 7. When the length matches, it checks the opcode in tc[2]. On a match most overrides record the master group, and some also the group and location, from bytes 3 to 5, and in the variable-length commands it also copies the frame into theBuffer. It returns 1 for a recognised frame, 2 for a wrong opcode or an overlong frame, and 0 when more bytes may still arrive. The parsers switch on that result, and they read 1 and 2 either as literals or as (int)CommandServer.VALID and (int)CommandServer.INVALID. The contract is never spelled out in this file, so a reader has to hold the numbering in their head.

I am replacing the literals with VALID, INVALID and UNDECIDED. The parsers will match against the same names without casts. The values must stay 1, 2 and 0. The parsers' default branch treats anything that is neither VALID nor INVALID as "keep reading", so UNDECIDED has to remain distinct from both. Before I touch the returns, I need to confirm that these constants are plain ints reachable from these classes and that UNDECIDED equals 0. If they are enum members, the int-returning signatures will need a look. I am not moving to an enum return type now, because that would ripple through every override and caller for a purely cosmetic gain.

The rest is cleanup that must not change behaviour. The local n in the length check is assigned and never read, so I fold the comparison inline. Casts such as (int)tc[3] and (byte)1 are implicit conversions anyway. The exception is BCDtoHEX: if it has a byte overload, dropping the int cast would pick a different method, so I check its signatures first. The DateTime constructed and then immediately replaced by DateTime.Now becomes a single initialisation. The same clutter in the parser files goes too: the new TimeSpan before a reassignment, the unused loop counters and the verbatim @path.

One cast needs care: cw is passed through (CommandSYLAVIO) before GetCommand is called. If CommandCP22_Write or CommandCP22_Write_WithName declares GetCommand with new rather than override, removing the cast would call a different method. I have to check that declaration before simplifying the call. If it is hidden rather than overridden, the cast stays.

Edge cases follow the existing branch structure. For fixed-length commands, a shorter frame is undecided, an exact length with the wrong opcode is invalid, and a longer frame is invalid. For the length-prefixed ones, a frame shorter than 8 bytes, or one whose length does not yet equal tc[6]*256+tc[7], stays undecided. In the 0x66 handler that mismatch is undecided even when the received length already exceeds the declared length, and I am keeping that exactly as it is. The side effects on _mg, _gp, _loc, theBuffer and theBufferIDX happen only on the valid path, and that does not move.

A test should feed each command a frame one byte short, the exact frame, the exact frame with a wrong opcode, and one byte too long where that branch exists. It should assert the same 0, 1 and 2 outcomes as before, along with the captured group and location fields. It should also check that the GetClientResponse path for the group write still produces identical bytes.